Two names in the card bar collapse code don't say what they mean. The local `has2` in the row raise loop gives no hint that it tracks whether a row has an active bar, has cards and has a measurable span. The helper `Safe` gives no hint that it returns a guarded ratio. Rename both to descriptive names so the intent is clear, with no change in behavior.

In the per-row loop, `has2` is true when the row's bar exists, the row has cards, the bar's GameObject is active in the hierarchy, and `RowSpan` succeeds in filling `spanTop` and `spanBottom`. The flag then gates the raise target and the early `continue`. The "2" in the name means nothing a reader can recover. The intent is "this row has a usable span", so `hasSpan` fits. It stays a local, so renaming its three uses inside that loop body covers it.

The static helper `Safe(a, b)` returns 1 when |b| is below 1e-6 and a/b otherwise. Its only callers I see are the chip scale factors `fx` and `fy`, which divide the bar's scale by the parent's scale. The comment above those lines already explains the near-zero case. `SafeRatio` says what the helper returns without needing that comment. It is private, so other files can't call it. I still should search this file for any other `Safe(` calls before renaming, so none stay on the old name.

I'm not changing any logic. The condition's short-circuit order, which keeps `RowSpan` from running unless the earlier checks pass, stays exactly as it is. So does the 1e-6 threshold. This is a pure rename, so no new test is needed. A successful compile plus the existing behavior is enough.